When creating or restoring a backup fails, for example because the backup folder cannot be created, the status window just closes. The user is never told anything went wrong, so they may believe a backup exists when it does not. Failures should be reported with an error message.

Today BackupRestoreStatus runs its work on a BackgroundWorker. Both the backup and the restore constructors close the form from RunWorkerCompleted without looking at e.Error. An exception in DoWork, such as the backup directory not being creatable because a file sits at that path, ends up there and is silently dropped. I want a shared completion handler that, when e.Error is set, traces the exception and shows a MessageBox with a message specific to backup or restore, then closes the form. Showing the box from the completed handler keeps it on the UI thread. While I'm here, the priority-lowering loop can throw InvalidOperationException when a process exits between its HasExited check and the PriorityClass access. That race should not count as a failure, so I catch it and let the loop condition handle it. I also dispose the processes afterwards.

The test should replace the backups folder with a plain file, click btCreateBackup, and assert that the exact backup error text appears. To answer that message box and not the status form itself, the test helper Scratch.Answer needs an optional predicate that chooses which modal form it handles.